The proving grounds screen test scripts a click on a dialog's Cancel button right after pressing the fight button. That step does not match the flow the test is meant to cover. The script should press fight, wait, and check that the expected server requests still go out.

Today the script opens the proving grounds through `Challenge.Open`, shows the probability label, and buys an extra attempt through the DialogFace OK button. It then clicks `FightingBtn_sp`, waits 1, clicks `DialogFace(Clone)/Btn_go/CancelBtn_sp`, and waits 2. The hero data is patched so that 14031 reports `"battleState":0` instead of 1. With that data, the Cancel click after fighting probably targets a dialog that the fight button no longer raises, or one that is not part of this path. Either way, the step makes the script depend on UI that the test does not assert on.

I will drop the Cancel click and the extra wait, so the script simply clicks fight and waits 2. I will keep the shown-element assertions and the `Assert.Matches` on `request 12071`, then `request 14033` and `request 14031`, because those pin down the buy-then-fight sequence. It is still worth checking that the regex still matches once the dialog step is gone. Separately, the arena and escort tests move from `ScreensA.Pvp` to `Pvp.Open`, so any other users of the old constant need a look.